The delete-task action cannot identify which task to delete. It asks for the task identifier as an enum, but the identifier is really a task ID or a task name. It should let users enter the task's ID or name as text, so deleting a task works.

Right now the action exposes `identifier` as an FsmEnum tagged with ObjectType NameIdentifier. OnEnter rebuilds it with System.Enum.Parse using the enum's own type and name, then casts it to PlayFab.AdminModels.NameIdentifier. The request needs a NameIdentifier, but that is built from an Id and a Name, not picked from an enum. So the round-trip cannot produce a real identifier, and with any other enum the cast throws InvalidCastException. I could keep an FsmObject and ask users to supply a prebuilt NameIdentifier, but there is no easy way to make one inside an FSM. Two FsmString fields, Identifier_Id and Identifier_Name, match what the API wants. OnEnter then builds the NameIdentifier from their values.

Either field may be left empty, since the API takes one or the other. Empty values pass through as they are. The update, get and run task actions have the same enum pattern and need the same fix so they stay consistent. A test should check that the request's Identifier carries the entered Id and Name, and that no cast exception occurs.